On a freshly set-up database, several kinds of system properties don't work. A code snippet's code, a document's file type and a customizing release's assembly file are not kept when set and saved, and are not read back from their rows. A proxy's import status and an ID marker's type do not hold their selective-list values. The set-up's unit step does not link unit items to their SI units, so units do not list their items. These are core system objects, so a new installation should handle all of them end to end.

The kernel's property factory picks a holder for each property by its declared PropertyTypes value. Today it handles INTEGER, LONG, STRING and REFERENCE among others. I find no case for Selective, Text, Code, MultiValue or the kernel-side Guid type, so those properties probably end up with no holder. That matches what goes wrong. A snippet's code, a document's FILETYPE and a release's ASSEMBLYFILE are probably typed as long text or code, and they do not survive a save and a read. A proxy's ImportStatus and an ID marker's MARKER_TYPE are typed as selective lists and keep nothing. The IMAGE_ONLINE branch has the same kind of gap, and here the code says so: only TEXT, BINARY, JPG and PNG streams get a holder, and every other stream type leaves the property null.

My fix is to map these types onto holders that already exist, not to build new ones. A selective value is the chosen item's number, so it becomes a Property<int>. The SQL Server column mapping must agree, so Selective goes with pInteger to DbType.Int32. Text, Code and MultiValue are strings, including the multi-language slot handling that STRING already has. Guid shares the REFERENCE branch, so a known target class still gets a resolving holder. For byte streams I flip the rule: JPG, PNG and the medium-size image (the document thumbnail) are read as images, and every other stream type is read as a string. A separate holder per new type would copy logic the existing cases already get right.

The unit step fails for a different reason. It finds a unit's items by querying on the linked SI unit. The query filter handles baseClass as a link compared by UID, but not the kernel's Reference type, so I add Reference to that branch.

For tests, the fixture needs more than it has. Saving now touches the factory's FilePath, so I point it at a unique temporary folder and delete that folder in Dispose. To read rows back the way the server's data factory does, I build readings with METAID and the property's column. I take the value from the data access layer's own GetDatabaseValue, through a small BaseClassDAO subclass, so the test does not assume the column format itself.

The first test pins down that the three long-text values are saved and come back equal when read. The second pins down that ImportStatus keeps Conflict and that a marker keeps QRCode. It also checks that the marker's MARKER_TYPE holder points at the very ScanMarkerType system list, once SystemEnabled is set and the list is in the store. The third runs the language step and then the unit step. It answers content queries from the saved records, reading the query's criteria through the non-public PropertySearchDescritors (the name's spelling is unclear but it is what exists). A record matches when its value, or a linked object's UID, equals the criterion. The test checks that every unit item has an SI unit, and that AMPERE links to AMPERE and appears in that unit's UnitItems.

Edge cases: a multi-language long-text property should take the existing per-language path. A Guid property without a target meta class should fall back the same way REFERENCE does. An unknown stream type now reads as a string rather than null. That is deliberate, because it covers XML and blobs such as a context's meta definition. A column-type test for Selective mapping to Int32 belongs with the existing mapping cases.